The script-style array type lives outside the helpers namespace that the ported scene and action code now imports, and it lacks array members that code relies on: map, filter, sort with a script-style comparator, pop, and picking a random item. Code that uses JsArray<dynamic> next to the JS helpers does not build. JsArray should sit with the other helpers and support these operations with their script meaning, so ported logic can run unchanged.

JsArray<T> is a List<T> with a private arrLock. Its summary says only push, shift, splice and the snapshot copy in forEach take that lock. It exposes length as a double and is declared in the StepBack namespace. The JS helpers and the new per-piece state classes refer to StepBack.Helpers.JsArray<dynamic>, so I move it into StepBack.Helpers. I give it a parameterless constructor and one that takes an IEnumerable<T>. That way map and filter can wrap Select and Where results directly and keep item order. The list-extension map in the helpers file can reuse the same constructor. Besides the double length I add an int Length, so C# code can index and compare without casts.

For sort, script comparators return numbers, often doubles or dynamic values, but List.Sort needs an int. So I take a Func<T,T,dynamic> and pass the sign of its result cast to double. A comparator that returns NaN would make Math.Sign throw, so that is an edge case. I also need to check which Math resolves inside StepBack.Helpers, since other files now alias System.Math explicitly. sort and pop take arrLock. map and filter stay lock-free reads, like the rest. pop and getRandom throw on an empty array, unlike script's undefined, and their doc comments say so. getRandom uses JS.rnd so the shared random source is used. Tests should check that sort orders correctly for negative, zero and positive double results, that map and filter keep order, that pop returns the last item and shortens the list, and that both pop and getRandom throw when empty.